The point-editing code in the paint UI uses throwaway local names like `num` and `list`. They say nothing about what the value holds. In the move-up and move-down handlers, `num` is really the list control's selected index, which is offset by one from the matching entry in `points`. In the polyline builder, the same name `list` is used for both the closed-loop and the open-path point collections. Readers have to work out the meaning from context each time. The code should read clearly with no change to behaviour: the same swaps, the same selection movement, and the same polylines.

The move-up handler runs when `_pointsListCtrl.SelectedIndex` is greater than 1. It takes the point at `points[num - 1]`, removes it, inserts it at `num - 2`, and selects item `num - 1`. The move-down handler needs the selection to be above 0 and below `Items.Count - 1`. It removes at `num - 1`, inserts at `num`, and selects `num + 1`. The existing comments already state that list item n maps to `points[n - 1]`. The offset math is fine. The only obscure part is the name, so I'll call it `selectedIndex`. The expression `selectedIndex - 1` then reads as "the point behind the selected row," which agrees with the comment.

In the polyline builder, the loop branch copies `Points` into a new list, adds `points[0]` again to close the shape, and passes it to `Body.CreatePolyLine`. The other branch copies `Points` and passes it directly. Both locals are named `list`. I'll name them `loopPoints` and `polylinePoints` so each name shows what the branch builds. I considered merging the two branches into one list with a conditional closing point, since they differ only by that single `Add`. I won't do that here. Restructuring control flow has some small risk, and I want this change to be a rename only, easy to check by comparing the lines.

Any edge cases stay exactly where they are. Move-up still refuses indices 0 and 1. Move-down still refuses index 0 and the last item. The loop branch still reads `points[0]` directly, so an empty point list behaves the same way it did before. The rename does not change that, and I'm not trying to fix it. `UpdateIndicator(true)` and `SetBtnStatus()` still run in the same order after each move, and the `GlobalMatrix` assignment from `ReferencePart` is unchanged.

The same naming cleanup is happening in nearby UI files: the panel-name counters, the tool-data menu builder, and the ribbon anchor index. This file should match them. I don't need to touch any other code, because these are locals inside method bodies. For tests, I'd check that moving a middle point up and down swaps it with its neighbour and moves the selection by one. I'd also check that a looped path of A,B,C produces a polyline A,B,C,A, and that an open path produces A,B,C. Those results should be the same as before the rename.